In the incremental layout, the per-level view of the vertices returned by `getLevels` is never built from the vertices' assigned levels. Later passes need each level as an ordered array, with every vertex's `absPos` matching its position, to place and route the graph correctly.

`getLevels` hands out the `levels` field, but nothing here fills it from `vertices` by their `level` values. So callers probably get null or a stale grouping. The auto package's `AbsPosAssigner` documents a step that distributes vertices by level. It keeps their relative order and sets `absPos` to the index within the level. I want the same behaviour here as a private helper, `a`, that rebuilds `levels` as `levelCount` arrays.

For each level I scan `vertices` once to count and once to fill. This costs levelCount times n, but it keeps input order stable and sizes each array exactly, with no sort and no growable lists. A level with no vertices gets an empty array, not null. A vertex whose `level` falls outside 0 to levelCount−1 is silently left out, which callers should know.

Because the helper is private, the place that calls it still needs a look. It must run after levels are assigned and before anything reads `getLevels`. A test should pin down stable order within a level, `absPos` equal to the array index, and empty levels being non-null.